The HTML encode/decode helpers and the DES encrypt/decrypt helpers in the common utility class are harder to read than they need to be. Encode and Decode copy their result into an extra local just to return it. The DES methods keep the bytes being processed in a variable named as if it were the key, even though the real key and IV are passed separately. Please tidy these methods so the names match what the values are and the needless steps are gone. Every input must produce exactly the same output as it does now.

Decode takes strHtml and runs a fixed chain of Replace calls on it. These turn &quot;, &nbsp;, &#39;, the escaped br tag, &lt; and &gt; back into characters. The method then assigns strHtml to a local strOutput and returns that. Encode does the same in reverse, escaping >, <, spaces and quotes in order, and also goes through strOutput before returning. The local adds nothing, because strHtml is already a copy of the reference and each Replace reassigns it. In DESEncrypt the UTF-8 bytes of pass go into a variable called bKey. In DESDecrypt that variable holds the Base64-decoded bytes of pass. In both methods it is then written to the CryptoStream. The key and IV actually come from Param.Key_64 and Param.Iv_64, so a reader who sees bKey next to CreateEncryptor could easily think the input is being used as the key.

My plan is to return strHtml directly from both Encode and Decode, and to rename bKey to bInput in both DES methods. I'm not merging the Replace chains into a lookup table or a single pass, even though their repetition invites it. The order of replacements matters here. Decode has to handle the escaped br tag before it turns &lt; and &gt; back into angle brackets. Encode escapes > and < before the other substitutions. Any restructuring risks changing that order. A plain rename and the removal of the temporary carry none of that risk.

Nothing about the DES setup changes: the provider, the MemoryStream, FlushFinalBlock and the conversion of the result all stay as they are. The rename has to cover every use, meaning the declaration, the assignment, the Write call and the Length argument in each method, or the code won't compile. Nearby code in the project is getting a similar cleanup that drops redundant casts and temporaries. I'll keep this file consistent with that and leave its public signatures unchanged, so callers need no edits.

Tests should fix the current behaviour before the edit and check it after. For Encode, a string with <, >, spaces and double quotes should give the same escaped text as before. For Decode, the same should hold, including the escaped br tag becoming "\r" rather than a literal tag. A string with no special characters should round-trip unchanged. For the DES pair, encrypting a known string should give the same ciphertext as before the rename, and decrypting it should give back the original text.